Many engine call sites are cluttered with redundant casts. They upcast an action to Morph.CSContracts.Actions.ActionBase just to reach FirstInput, NewField or InvolvedField. They downcast FirstInput to MetaDataset, and they cast compressed columns to ColumnBase. They also wrap plain null arguments in type casts. This noise makes the column-calculation and add/modify-columns paths hard to read and review, and it hides the actual data flow. I want these expressions written plainly, relying on the members' declared types, with no change in behaviour. The same cleanup should be applied to the sibling engine files that share the pattern.

Right now the column-calculation code builds a mocked vocabulary column. It reads HasNothing through an explicit cast of compressedColumn to Morph.FSContracts.ColumnBase, and it passes vocabularyColumn to the Field constructor through the same cast. In addColumns it gets the input dataset by casting action to ActionBase, then FirstInput to MetaDataset, and then reads Dataset. Each call to CalculateColumn.calculate and NewField also casts action to ActionBase again. The NewField call passes (string)null, (int?)null and (ColumnFormat?)null. The modify path does the same before calling InvolvedField. Every one of these casts looks like it adds nothing.

They should be redundant because an upcast to a base class is implicit. The only downcast that has to be checked is the MetaDataset downcast on FirstInput. If FirstInput is already typed as MetaDataset on the action, then reading (action).FirstInput.Dataset works directly. The other changed file suggests this, since it assigns action.FirstInput straight to a MetaDataset variable. I still need to confirm that FirstInput and NewField are not hidden or redeclared on AddColumnsAction. If they were, dropping the cast to ActionBase could bind to a different member. The same check applies to CompressedColumn.HasNothing and to the derived types used elsewhere.

The nulls need care. Dropping (string)null, (int?)null and (ColumnFormat?)null is only safe if NewField has exactly one overload that fits a five-argument call. Otherwise the call becomes ambiguous or picks a different overload. The compiler will catch an ambiguity, but it will not catch a silent switch to another overload, so I should look at the NewField declarations. The Field constructor needs the same check: passing a CompressedColumn without the cast must still resolve to the (Field, ColumnBase) overload. The calculate call passes action where ActionBase is expected, which is a plain implicit upcast.

I considered introducing a helper for "the first input's dataset". I prefer to simply remove the casts. The point of this task is readability without changing behaviour, and adding a new abstraction across many files would widen the review. The same mechanical cleanup runs through the bucket-label formatting, the create-bucket setup, the date-time column factory and the email workflow code. In those files, casts to object, to CultureInfo, and to FSharpFunc around closure instances go away in the same way.

No behaviour should change, so the existing tests for add-columns, modify-columns and vocabulary-based evaluation should pass unchanged. What a test should pin down is the following. Adding columns still yields fields with the expected name, column and null description, width and format. The warnings from the second tuple item still propagate. Evaluating the formula on a compressed column still sees the same HasNothing flag.